Several conversion helpers misbehave with unusual input. ConvertToInt returns 0 instead of the caller's default when the text is not a number. ToBoolOrDefault ignores its default when the text is not "True" or "False". IsNullOrEmpty reports null as not empty. ToNumber misreads text like "1234.5" on machines whose culture groups digits with dots, such as vi-VN. Callers should get their default values, null should count as empty, and numbers should parse the same on every machine.

In ConvertToInt, the final int.TryParse writes 0 into result whenever parsing fails, so whatever default result held before is lost. I keep TryParse and check its return value, falling back to def on failure. The bool helper has the same flaw. It hands the text to ConvertToBool, and its own comment says defaultValue is not used when parsing fails. I call bool.TryParse directly and return defaultValue when it fails. "True" and "False" in any case still parse as before. In the IsNullOrEmpty variant that takes an ignore string, calling obj.ToString() on null throws, and the catch returns false, so null is reported as non-empty. An explicit null check fixes that, and the stale comment goes.

ToNumber first rewrites the text so it has no grouping characters and uses a dot as the decimal point. It then calls decimal.Parse with the current culture. Under a culture like vi-VN the dot is the group separator, so "1234.5" is misread. Since the rewritten text is always in dot-point form, the invariant culture is the right choice. I am not changing the current culture or adding separator handling. A separator other than "." or "," still leaves str empty, so decimal.Parse still throws, and the comment already says so.

Tests should set CurrentCulture to vi-VN and restore it afterwards, then check that "1234.5" with "." gives 1234.5. They should also check that ConvertToInt("x", 1) returns 1, that ToBoolOrDefault("x", true) returns true, and that IsNullOrEmpty(null) is true. That last call probably goes through an overload that forwards to this variant, which still needs a look.